The stream reader class no longer builds: `CompoundFileProvider` can't be resolved from its namespace, and the `IStream` type it marshals pipe streams through needs to be unambiguous. It should compile again and keep opening external COM streams for reading exactly as before.

The reader constructor that takes an `object pIStream` wraps it in a CalumMcLellan `Stream`, sets `CharSet` to `CS_UNICODE`, and gets a COM interface pointer with `Marshal.GetComInterfaceForObject(pIStream, typeof(IStream))`. It then calls `OpenExternal` and checks `StartReading` through `CompoundFileProvider.ChkRet`. `CompoundFileProvider` probably lives in `AlleVia.Common.Streams.Providers` now, so this file needs a using for that namespace. Once that namespace is imported, the bare `IStream` probably becomes ambiguous, since the imported namespaces may each offer a type by that name.

I could alias `IStream` with a using directive. Instead I'll spell out `Microsoft.VisualStudio.OLE.Interop.IStream` at the single call site, which makes it clear which interface is marshalled. The writer's constructor has the same pattern and gets the same treatment. No behaviour changes. A test should open a real COM stream through this constructor and confirm that reading still starts without `ChkRet` raising an error.